Several methods hold their working data in locals with generic names like `list` or `text`. Readers have to trace each one back to find out what it contains. The locals should have names that say what they hold, such as checked words, regions, accounts or bid records. Behaviour stays exactly the same.

In the word-splitting routine, the input is split on '\r' and '\n' with empty entries removed, then passed through `CheckWords`. The result is kept in a local called `list`. If its count is greater than `_maxCount`, only the first `_maxCount` entries are taken; otherwise all of them are. The name `list` says nothing about the contents, namely words that are already deduplicated and trimmed. I'll rename it to `checkedWords`. The same vague naming shows up elsewhere: `list` holding remote regions, accounts or bid records, and `text` holding the memo contents. I'll rename those to match what they hold.

This is a local rename only, with no change to signatures, comparisons or the `Take(_maxCount)` bound. So the only risk is missing an occurrence within a scope, which the compiler would catch, or shadowing an existing name in the same method. I'll check each method for that before renaming. No new test is needed. The existing tests, if any, should pass unchanged, and a successful build confirms that every reference was updated.